The scanner wrapper in the OCRScanning code reads the current scan service together with the initialized flag in three places: scanner enumeration, acquisition, and a count-returning method. Each place has its own copy of the same locked read, and only one copy carries the comment explaining why. Please consolidate this so the rule lives in one place and behaviour stays exactly as it is.

Today each of the three entry points first checks that initialization happened. Each then takes `_serviceGate` and reads `_scanService` only if `_initialized` is true, otherwise null, and reacts to null in its own way. Enumeration throws "Scanning engine is not available.", acquire returns `OcrAcquireResult.Failed` with the same text, and the counting path returns 0. The lock matters because a Cancel or release can run between the caller's earlier check and this read. Reading the flag and the field together means the caller gets null rather than a fresh service that was never initialized. Only the enumeration copy explains this, so someone editing one of the other two could easily drop the flag or the lock.

I'll move the read into a small private helper placed next to the existing locked generation read. The explanatory comment moves into its doc summary, and the three sites call the helper. I'll keep the null handling at each call site, because the three outcomes (throw, failed result, zero) really do differ. Folding them into the helper would push those policies into one place where they don't belong. The early initialized checks stay as they are. This is a pure refactor, so existing tests should still pass. A useful test would cancel or release between the check and the read and confirm that each entry point takes its null path rather than using an uninitialized service.